Across the coordinate-system projection classes, and in several related NDK classes, many methods begin by copying `this` into a local such as `oThis`. They then call members through that alias. `CreateCopy` also goes through a pointless temporary, `oResult`, with an empty block in front of it. None of this changes behaviour, but it makes the code harder to read and review, and it invites confusion about which object is being used. The request is to remove these self-aliases so that members are reached through the object itself, while keeping every method's observable behaviour exactly as it is today.

Many methods in this file open by assigning `this` to a typed local. In `DRAROVEL_CSProjGEOREF.ProjectedTxt` it is `oThis`, and the same happens in `UnprojectedTxt`, in the geocentric `Project3D_Ref` and `Unproject3D_Ref`, and in the `CreateCopy` overrides. Every later member access then goes through that alias: `utAdjlon`, `GEOREF_INTtoCHR`, `GEOREF_CHRtoINT` and `Datum.Ellipsoid`. The `CreateCopy` methods go further. Each one declares `oResult`, runs an empty `{ }` block, assigns a new instance built from `oThis.EPSG` and `oThis.WKT`, and then returns it, all on a single line. That is four statements doing the job of one.

The alias is always `this` with the class's own static type. Calls through it therefore resolve exactly as they would through `this`, or with no qualifier at all. Virtual dispatch is the same and so is overload resolution. The local is never reassigned, so nothing can observe a difference. That makes this a purely mechanical cleanup. The same pattern turns up in sibling classes under other names: `thisObj` in the units and ellipsoid code, `pthis` in the projection list indexer, `owner` in the connection code, `thi` in the network code and `____self` in the Laborde projection. I plan to treat all of them the same way, so that the codebase stops carrying this idiom in one place and not another.

I have to choose what replaces the alias. I could drop qualification entirely, or I could write `this.` explicitly. Inside method bodies I will keep an explicit `this.`. For example, `this.utAdjlon(...)`, `this.GEOREF_INTtoCHR(...)`, `this.Datum.Ellipsoid.ToGeocentric(...)`. The long `result = ...` concatenation in `ProjectedTxt` keeps its shape, and so do the `Result.X` and `Result.Y` sums in `UnprojectedTxt`. That keeps the textual change to a single token and makes review trivial. In `CreateCopy` there is nothing left to qualify, so I will return `new DRAROVEL_CSProjGEOREF( EPSG, WKT )` directly. The F16GRS and Geocentric variants get the same treatment. The comment on the F16GRS copy stays, because it says the copy is rebuilt from EPSG and WKT only, and that is still true.

There are edge cases to watch. A local or parameter named like a member could shadow it once the qualifier goes, and that is exactly why I keep `this.` in the bodies. For the bare `EPSG` and `WKT` in `CreateCopy`, no local or parameter shadows them, so they bind to the properties. I also need to be sure no alias is used after a point where it could differ from `this`. None is ever reassigned, so that is fine. In the `try`/`catch` blocks of `ProjectedTxt` and `UnprojectedTxt` the control flow is untouched, so any exceptions keep flowing along the same paths. In the Laborde class the `RuntimeGuard.IsActive(...)` checks stay exactly as they are. Only the `____self.` receivers on `setValidity`, `projectPre`, `projectPost` and `unprojectPre` change. In the network code I also have to remove the separate `thi = this;` assignment lines along with the declarations.

The same edit has to reach the other files that use this pattern. I will also grep for any remaining `oThis`, `thisObj`, `thi` or `____self` declarations so that no half-converted method compiles with an unused local or, worse, fails to compile. Once those locals are gone, any remaining use of them would be a build error, so the compiler will catch anything I miss.

This should need no new behaviour tests, but the existing behaviour is worth pinning down. A GEOREF round trip through `ProjectedTxt` and then `UnprojectedTxt` should give the same code string and point as before. `Project3D_Ref` followed by `Unproject3D_Ref` on the geocentric projection should still return the input within tolerance. A `CreateCopy` check should confirm that the copy has the same concrete type and the same EPSG and WKT as the original.